Printer classes in the v1_12_0001 pntr namespace still resolve image, I/O, command, property, state and status types only from the v1_12_0001 namespaces. Those types now come from the v1_12_0002 namespaces, so this file has to see them there, or it fails to build against the updated core library.

This file imports v1_12_0001.pntr.image and v1_12_0001.stat, but the printer types it depends on are now supplied from v1_12_0002, under pntr, pntr.image, pntr.io, pntr.cmd, pntr.prop, pntr.state and stat. It also needs a display utility from v1_14_0001T1.disp.util. I plan to add using directives for these namespaces and leave the old imports and the namespace declaration as they are. I won't fully qualify each reference. Sibling files do that only where a name is ambiguous, for example CommonStationSetting and BasePrinterSetting.

ImageDataStruct probably exists in both the old and the new image namespaces, so a bare reference would be ambiguous. A using alias that points it at v1_12_0002 settles which one is meant, and two of the other printer files get the same alias. Other simple names may still collide between the two versions, and I need to check for that. The test is that the project compiles with no ambiguity errors and that image printing still behaves the same.